Several generated protobuf message classes in the `msg` namespace expose tagged fields that can be assigned but never read back. Examples include `game_time`, `game_end_reason`, `second_user_id`, `reconnect_times`, `is_newbie`, `room_pool_id` and `settle_player_only`. As a result, game code cannot inspect these values after setting them or after a message is decoded. The serializer probably cannot write them out either, so data silently goes missing on the wire. A few other messages have the opposite gap: they can be read but not assigned. Every tagged field on these messages should be both readable and writable.

Right now each of these message properties has only a `set` accessor, which writes into its private backing field: `game_time` writes `_game_time`, `requester_busid` writes `_requester_busid`, and so on. Each one carries a `ProtoMember` attribute with a field number and a `DefaultValue`, so it is meant to be part of the wire contract. Nothing can read it through the property, though. Callers that build a message and later want to log or branch on `total_take_damage` or `is_halfway_end` have no way to do so. When protobuf-net serializes the object it probably needs a getter to fetch the value, so these members are likely skipped or cause a failure at model build time. Either way, the values never travel.

The cause is that the generated classes were left with half-formed accessors. The companion message files show the same pattern for `open_id`, `rank`, `clan_id`, `svip_level` and the kill counters. In `Dsa2HomeSyncFortHomeReq` the gap is reversed: `home_id`, `map_id` and `room_id` have getters only. A comment there claims this is fine because deserialization fills those fields. I don't want to rely on that, and it should not be an exception to how the rest of the message types behave. So the fix is the same everywhere: every tagged property gets both accessors, and the comments that describe the one-sided shape go away because they would no longer be true.

One alternative would be to move the `ProtoMember` attributes onto the private fields, or make the fields public, and let the serializer bypass the properties. That changes the public shape of the classes and where the contract lives. It also diverges from the properties that already have full accessors. The smaller and more uniform fix is a plain getter returning the existing backing field. Each property keeps its setter, and the attributes, field numbers and names stay exactly as they are, so the wire format does not change.

There are a few edge cases. The `DefaultValue` attributes remain, so values equal to the default are probably still omitted on write and read back as the default. Getters expose that behaviour rather than change it. Some of the default literals look odd for their property types: `0f` on the `ulong` `second_user_id` and `0L` on the `uint` `requester_busid`. Why they are written that way is unclear. I am not touching them here, but whether they compare correctly against a zero value deserves a separate look. Boolean members like `is_newbie` and `settle_player_only` default to `false`, and their getters simply return the stored flag.

Other message files in this namespace have the same defect. They need the same treatment so that no tagged member is left one-sided. That covers the remaining getter-only ones, which gain setters, not just the setter-only ones. I should also check callers that worked around the missing accessors, for example by keeping values in a separate variable. They can now read from the message directly, but that cleanup is optional.

A test should pin down the round trip. Build each affected message with non-default values in every touched field and serialize it. Then deserialize into a fresh instance and assert that every property reads back the value that was set. A second check should confirm that a message with all defaults also round-trips and reads back defaults. Finally, a reflection-based test that walks every type in `msg` and asserts that each `ProtoMember` property has both a getter and a setter would stop this shape from coming back.